Several locals across the number and data-loading code have names that say nothing about what they hold. Examples are value__decimal and value__columnCount in the NumberValue less-than comparison, showkey/showk in the enemy HP setup, _lpk/_pki/_PKi in the player level-up cost, and i/num/row in the ally skill CSV parsing. Anyone reading or changing these formulas has to decode them first. The names should describe their contents. Behaviour, results and public surface must stay exactly the same.

In the NumberValue comparison, the method copies the other operand's _decimal and _columnCount into locals named value__decimal and value__columnCount. The double underscore makes them hard to read beside this._decimal and _columnCount. The method compares integer-digit counts, which it gets from the string length minus the column count. When those counts are equal, it scales whichever side has fewer fractional digits by a NUM_LIST factor and then compares the two decimals. I'm renaming the locals to valueDecimal and valueColumnCount. The comparisons, the scaling branches and the final _decimal < valueDecimal must stay untouched, because they already handle the mismatch in scale.

The other names get the same treatment, with meaning taken from use. In EnemyCharacterData, ZH1..ZH4 are per-stage HP multipliers, so they become hpRate1..4. The precomputed products at the 100, 200 and 300 boundaries become hpStage100/200/300, and the Japanese formula comments follow the new names. In PlayerData, the accumulators multiplied by PC1, PC2 and PC3 become _pc1Power, _pc2Power and _pc3Power. The declaration order, with the PK line and the PowerDoublingMultiplier comment, stays the same. In AllySkillData, the CSV loop becomes line/values/column, because row was really a column index. Both parsing methods change the same way.

Everything here is local, so no callers need to change. A test should pin NumberValue's less-than result for equal integer-digit counts with different column counts, in both directions. It should also check that enemy HP values at stages 100, 101, 200, 201 and 301 and the level-up costs at levels 10, 11, 100 and 101 match the values from before the rename.